The テスト印字 (test print) button on the main settings screen does nothing useful: clicking it throws NotImplementedException. It should print the current settings sheet on the printer selected in PrinterSelect. If printing fails, it should tell the user why instead of crashing.

Button_Test_Click only throws NotImplementedException. The printing machinery looks mostly in place already. A printDocument1 handler builds PrtData from this form and from a DetailForm and resets PrtIdx, then the page handler draws the lines page by page. So the click handler only has to point printDocument1.PrinterSettings.PrinterName at SelectedPrinterInfo["name"] and call Print(). I'll disable Button_Test during the print so a double click can't queue two jobs. Print() can throw, for example when the driver is missing or the queue is unreachable, so I'll catch the exception and show its message in an error box. After that I re-enable and refocus the button, but only if PrinterSelect.SelectedIndex is above 0, which probably means index 0 is a placeholder entry rather than a real printer.

Other parts have to change as well. The handler that builds PrtData creates a DetailForm only to read its data, and that form's load logic pops ribbon/label mismatch dialogs. So DetailForm needs a way to load its values without showing any message. Text drawn under Mono's libgdiplus comes out 4/3 too large on paper, so the drawing must be scaled there. A test should select the printer, set known values such as cut count, print mode, ribbon types and a reserve entry, and click the button. It should assert that no dialogs appear and that the printed PDF contains the expected lines from both forms.